Connecting a device leaves things inconsistent. After a successful connect the menu reads Disconnect, but its next click does not disconnect. When a connect error occurs, its message does not reach the trace or the Excel trace the way other error data does. Both should behave consistently.

In the success branch I set `tcdMenu.miConnect.Header` to the Disconnect resource and collapse `ExpSettings`. I never touch `miConnect.Tag`. The menu's Tag holds its state, so the label and the click behaviour disagree: the menu says Disconnect but acts as Connect. The fix is to set the Tag to "Disconnect" next to the header. Keeping one state source is better than having the click handler read the header, which is a localized string. The failure path elsewhere now calls `DisconnectDevice()`, which probably resets both the Tag and the header.

In the catch block I hand `ex.Message` as a bare string to the `UpdateTraceText` calls for `Trace` and `TraceExcel`. ErrorData there probably expects a string array, with the message in the second slot. I will pass an empty first element and the message second, for both dispatches. A test should check two things: after a connect the next click disconnects, and a thrown exception shows up in both traces.